Three CentralNic operation classes (settings, DNS, mail forwarding) each carry their own private way of turning a registry write result into an operation outcome. These copies already differ in form. We want one shared mapping, so every write reports success or refusal the same way.

Today each operation class has a private `Answer` that does the same thing. If the `CentralNicResult` carries a failure, it goes through `CentralNicOutcomes.ActionFailure` with a per-call fallback reason. Otherwise the outcome is `Done()`. The settings version takes the reason as a parameter. DNS hardcodes `InvalidRecord`. Mail forwarding hardcodes `InvalidValue` and is written as a switch on a nullable. The copies agree in behaviour today but can drift. `CentralNicOutcomes` already owns `ActionFailure` and the read-side mapping, so the write-side mapping belongs there.

I'll add a public `Answer(CentralNicResult, RegistrarRefusalReason whenInvalid)` to `CentralNicOutcomes`. That needs a using for the Domain namespace where `CentralNicResult` lives. The settings class calls it directly and drops its private copy. DNS and mail keep their one-argument wrappers but delegate, so their call sites stay unchanged. A test should check that a result with no failure yields `Done`, that `NotFound` maps to `NotFound`, and that any other failure is `Refused` with the reason `ReasonOf` derives from the failure and the given reason.